In the settings popup, the Facebook button does not say whether the player is connected, because nothing shows its state as "Connect" or "Log Out". Players need to see that state, and the login/logout test needs to check it before and after each click.

The settings popup builder sets up the popup and its toggles, but its m_facebookButton is not wired like the real scene's. It either has no label or has nothing updating a label to match FbService's login state. So a player cannot tell whether a click will connect or log out, and the test can only check FbService.instance.IsLoggedIn, not what the button shows. I give the button a child "Label" Text and put a FacebookButton component on it, which probably keeps the text in step with the login state. The popup's m_facebookButton field is then set to that button.

I write this as a ServicesPopups helper next to the other service popups, not inline. The settings builder calls it just before returning. The test should read m_facebookButton/Label and expect "Connect" before login, "Log Out" after reopening settings, and "Connect" again right after logging out. That last check also pins down that the label updates without reopening the popup. ReachMap also sets the age gate to 20, probably so that login is allowed.